The game controller's `Spinner` reference is now typed more generally than the game-screen spinner, so its game-only calls no longer build. Entering, leaving and spinning in the GAME state must still stop the hand hint, refresh the spinner values and show the spins indicator.

On entering GAME, `GameController` calls `reloadSpinner` and then `reloadSpinnerValues` on `this.Spinner`. Leaving GAME calls `spinHandAnimationStop`, and SPINNING calls `spinnerIndicatorShow`. `reloadSpinner` probably still sits on the general spinner type, so that call can stay as it is. The other three probably exist only on `SpinnerController`, which the scene builder creates for the game screen along with the hint, indicator and result dialog it wires up. I plan to cast to `SpinnerController` at just those three call sites.

I could move these methods onto the shared type as virtual no-ops instead. That would push game-screen behaviour onto spinners that have no hand hint or indicator. An `as` cast would give null if the reference were wrong, and the call would then throw a NullReferenceException. A hard cast fails loudly, and that suits me because in these states the spinner should always be a `SpinnerController`.

Other files that call these methods through the general type still need a look. A test should drive GAME → SPINNING → leave GAME and check that the values reload, the indicator shows and the hand animation stops.